The Q&A filter generator has no test for Show rules when the standard PK version keeps the Q&A script history (1019.1 and later). We need coverage showing that such a Show rule generates a filter script that compiles and logs the show to the history. The generated filter must also make the answer visible only on windows where the rule's condition holds. Without this, a regression in history-aware Show output could pass unnoticed.

The test class already builds filters from rules held in memory. It uses HideColonialWhereWhite, WindowFilterEntry, Compiled and Unit to run GenerateScript on script 105 and then drive WindowQuestionFiltering on sample windows. The version-dependent path is probably covered only for Hide, or not at all. According to the comment I'm adding, from PK 1019.1 the generator logs each shown or hidden answer through the Q&A history. The Show branch on a PK new enough to keep that history has no test pinning it. I'll write a new fact rather than stretch an existing one, so a failure points straight at this combination.

To avoid a new fixture, I reuse the Hide rule and flip its ActionInformation.Action to SRActions.Show. I set StandardPKVersion to "1038.0.0.0", which is safely above the threshold. The test first asserts that generation succeeds, joining the collected messages into the failure text so a generator error is readable. Next it asserts the script text contains "SharedLibrary.QAHistoryActions.Show", which confirms the history call is emitted for Show. Then it compiles the script, which catches malformed history calls. It sets Colonial to invisible on both a White and a Bronze unit and runs the filter. White must end up visible and Bronze must stay hidden, which proves the condition gates the show in both directions.